Selecting and deselecting things in the city opens views through several competing ID schemes: casts from enums such as SceneViews and CityViews, other input modes using ViewId, ViewID, or per-view VIEW_ID fields. They can quietly drift apart and point at the wrong screen. The building selection flow should use the project's single, shared set of view identifiers. Deselecting should return to the overview HUD. Selecting an RCIT building should open its own RCIT info panel, and depots and non-editable entities should open their own panels. Other input modes should follow the same convention.

Right now the selection code builds view IDs by casting enum values to int. On deselect it adds (int)SceneViews.Root. SelectRCITAndSector and SelectNonEditable both open (int)CityViews.InfoPanelView, and the depot path opens (int)CityViews.DepotInfoPanelView. Neighbouring input modes use their own ID sources for the same screens: ViewId.DefaultBottomToolbar, ViewID.InfoPanelView, InfoPanelView.VIEW_ID, TransportVehicleConfigView.VIEW_ID. With that many sources, two names for one screen, or one name for two screens, is easy to introduce and hard to notice.

I'm moving every call site onto the shared View constants in Views.Constants. I prefer that over standardising on the per-class VIEW_ID fields, because those tie each caller to the view's class. I prefer it over keeping the enums too, since those need int casts everywhere and are already split across several enums. The calls here become View.OverviewHUDView on deselect, View.RCITInfoPanelView for RCIT selection, View.DepotInfoPanelView for depots, and View.InfopanelView for non-editable entities.

Two of these are behaviour changes, not just renames. Deselect used to add the root view and now lands on the overview HUD, matching what OverviewInputMode does on deselect. RCIT selection now targets a dedicated panel, not the generic info panel. I still need to confirm that this panel accepts the same InfoPanelViewParam with stateId SelectedRCIT. I'm dropping the Views.City using, but first I must check that nothing left in the file, such as the depot param type, still lives in that namespace. The other input modes and views get the same treatment, along with the CityEvent rename to BuildingPlaced.

Tests should check four outcomes:
- Selecting an RCIT building opens the RCIT panel.
- Selecting a depot opens the depot panel.
- A non-editable entity opens the generic info panel.
- Deselecting shows the overview HUD.